The event and item screens that open from the home scene (achievements and daily achievements, the bingo card, both gift exchanges, the point event, the raid boss, plus the item list, weapons, smelting, explore and alchemy screens) cannot be driven in the test game. Their prefabs are not available, and the tables they read are not on the persistent Data root. Tapping through from home or calling those screens therefore fails. I want these screens and their tables available from the home scene, so the event jobs (E1–E6) can be exercised end to end and report no engine exceptions.

Today the setup registers the home scene with three roots: Home, MainButtonBar and Marquee. The only prefab it registers is UIPrefabs/MessageConnect, which covers the connecting message and the retry dialog. The Data root is filled from a fixed typeof list of tables: sync rate, evolve, character exp, formula, item define, terrain exchange, shop, banner, gacha banner and shop banner. Nothing else is there. When AS_MainButtonBarClass or AS_ShortCutClass opens an achievements layer, a point event layer or a raid boss layer, there is no prefab behind the path. The code in those screens also reaches for tables such as AS_AchievementsTable.instance, and that singleton probably never gets created because no Data child carries the component.

The need has two sides. The screens need their prefab paths mapped to their controller classes. The code behind them needs its tables living under the persistent Data root, the same way the existing tables do. I'll group the prefab registrations by how the player reaches them. The first group is events and items from the home menu and shortcut screens. The second is what comes up after a battle: point event result, raid boss result, raid found and the share list. The third is the item, weapon, smelting, explore and alchemy screens.

I'll register these by class name through Types("...") rather than typeof, even though the existing table list uses typeof. Some of these classes, such as the MS_ gift exchange, weapon, smelting and explore ones, may not all be in the build. The header of the events tests speaks of "the parts that are in the build". A name lookup lets the registration tolerate a missing class where typeof would stop compilation. I still need to check what Types does with a name it cannot resolve. It should skip or fail softly, not throw during registration. The existing typeof tables stay as they are, since they are known to be present.

For the Data root, I'll add a second loop after the existing one. It covers AS_AchievementsTable, AS_TicTacToeTable, AS_PointEventTableClass, AS_RaidEventTableClass, AS_RaidBossInfoTable and the three explore tables. Each goes on a child named after its type, exactly as the first loop does, so lookups by name keep working. Because the Data root is persistent and a later copy destroys itself, these tables are built once and survive scene changes. That matters for state like DailyEndTime and DailyList, which the daily-reset flow updates.

There are a few edge cases. The point event ranking test loads "UIPrefabs/PointEventMainLayer/RankLayer", a sub-path under a registered prefab. I need to confirm that registering the parent path makes its named children loadable that way. The post-battle prefabs are registered here too, even though they show after a battle and not from home. They are probably loaded from whatever scene is current, so registering them once centrally is simpler than per scene. The gift exchange appears under two paths, the list layer and GiftExchange2Layer, which map to different classes, and both need to be present.

Tests should pin down the following. An over daily list triggers as_get_daily_achievements_ids then as_reset_daily_achievements. After that, DailyList is flattened to 5, 6, 7 and DailyEndTime moves a week past the timestamp. A current list, or disabled daily achievements, must not reset. The point event rank request sends the event id and start 1. The result stores the player's rank and points in AS_GlobalData and renders the top names, points and self rank. Closing the layer hides it and calls back. Every test should end with Engine.Exceptions empty.